When I pick a flight plan with Find plan and then cancel the file dialog, the main window no longer minimizes on its own, because the auto-minimize countdown does not start again. It should restart whenever that dialog closes, whether a plan is chosen or not. The flight-number test also sets the plan path directly, so it never exercises this dialog.

The flight-number test currently assigns flightPlanPath on the main dialog through ProgramHost.Set, skipping the Find plan button entirely. So nothing checks what happens around the file dialog, and in particular nothing checks minimizeTimer. The product code probably stops the countdown while the dialog is up and starts it again only on the path where a plan is accepted, so a cancel leaves it stopped. I will look at the buttonFlightPlan handler and make sure the timer is re-enabled however the dialog ends, without storing anything on cancel. The same concern applies to other child windows, such as closing the cargo editor.

For the test I want to drive the real dialog rather than set the field. I click buttonFlightPlan, find the open file dialog's DialogForm window and its owning FileDialog, put the plan path into fileNameComboBox, and press cancelButton. Then I repeat with openSaveButton. After each round I wait until the dialog is hidden and minimizeTimer is enabled. Cancelling first, with the path already typed, matters: it shows a cancelled choice still restarts the countdown and does not break the following open. Only after the open do I assert that flightPlanPath equals the plan. Then Send data continues as before and loads the plan.